Our enemy and projectile scripts go through redundant hops whenever they refer to a GameObject. The lane detection script adds enemies to the lane lists via the `.gameObject` of a value that is already a GameObject. Several death handlers remove themselves via `this.transform.gameObject` or read position through `this.gameObject.transform`. The drag-and-drop code reads a name through `C.gameObject.name`. These round trips obscure intent and make the lane bookkeeping harder to read. I'd like these references simplified, with no change to which objects end up in or leave the lane lists, or to spawn positions and names.

In the trigger handler of Enemy_Detect, when an `Enemy` or `FireBall_Enemy` enters a Part_1, Part_2 or Part_3 zone, the code stores `E.gameObject` in E1, E2 or E3. It checks the matching `GameManager.GMInstance.Lan_n` list with `Contains(En)`. Then it calls `Add(En.gameObject)`. Since En is already the GameObject, `.gameObject` just returns itself, so the value added is identical to the one checked. It is noise rather than a bug, but it reads as if the check and the add might be looking at different objects. That is exactly the doubt I want gone from lane bookkeeping.

The fix is to pass E1, E2 and E3 directly to `Add`, so the check and the add visibly use the same reference. I'm leaving the six near-identical branches as they are rather than folding them into a helper. Merging them is a larger restructuring, and the goal here is a behaviour-neutral cleanup. The Isdetect flags and the IsPart_n assignments on EnemyScript and FireBall_Enemy_Script keep their current behaviour.

The removal side lives in EnemyScript and FireBall_Enemy_Script, where each death path calls `Lan_n.Remove(this.transform.gameObject)`. That should become plain `gameObject`, which is the same object, so add and remove stay symmetric. While in those files I'll also change `this.gameObject.transform` to `transform` in the death-effect Instantiate calls, in both FireBall_Enemy_Script and FireBall_Player_Script. Those calls still spawn at height 5 with the unit's x and z. In PlayerDragNdDrop, `Card.name = C.gameObject.name` becomes `C.name`. C is probably a GameObject given the `GetComponent` calls on it; if it were a component, `C.name` would still return the owning object's name, so the result matches either way.

Since everything should behave identically, a test should pin the lane invariants. An enemy entering a zone twice appears once in the matching list, and on death it is removed from that list. That holds for both enemy types and all three parts. A second check should confirm the death effect still spawns at y = 5 above the unit's x and z. A third should confirm a dragged card clone keeps its source's name without a "(Clone)" suffix.